Our custom entries in the window's system menu, and the separators in front of them, do not show up where each entry's Position says they should. The comment promises that a Position of 1 puts the separator at the very top of the menu, but that is not what happens. Entries should appear at their configured slots so the menu looks as designed.

For each entry the loop calls NativeMethods.InsertMenu twice. The first call adds a separator at Position - 1, but only when Position is above zero. The second adds the string item at pos + 1, and then pos moves on by two. Neither call passes a flag that says how to read the position argument, so that argument falls back to Windows' default. That default treats the argument as a command ID, not an index. Small numbers like 0 or 2 almost certainly match no system command, so the items probably land somewhere other than intended, or are not inserted at all.

The whole index logic is already written in terms of zero-based positions, so I will tell Windows to read them that way. I will add an MF_BYPOSITION constant of 0x400 to CustomSystemMenu next to MF_STRING and MF_SEPARATOR, and OR it into both calls. Anchoring inserts on an existing SC_ command ID would also work, but it would not match what Position means. A test should open the system menu with entries that have Position 1 and Position 0. It should check that a separator sits at index 0 and each item is at its computed index. An entry with Position 0 should get no separator.